The calc engine does not build against the reference data model. The code imports ReferenceData as a namespace, but it is a static class. The code also uses old TaxFilingStatusCode member names, such as MarriedFilingJointly. EZTaxResults and the other tax code need to compile again and pick the joint residence exclusion for married filers, as they do today.

EZTaxResults brings in DataModels.UtilityClasses.ReferenceData with a plain using directive, as if it were a namespace. For married filers it indexes ResidenceExclusion with TaxFilingStatusCode.MarriedFilingJointly. The neighbouring tax files use other old spellings too: SingleFilling, Married, Married_Filing_Jointly and None. ReferenceData is probably a static class that holds the enum, so the enum is reached through a using static directive. Its joint member appears to be named Joint, and its empty value Unspecified.

In this file I switch the import to using static and replace MarriedFilingJointly with Joint. The married/single ternary stays as it is, with Single still selected when not married. I will not add aliases or casts to keep the old names alive, because the other call sites are moving to the same names. The sibling files also need their imports and member names changed. A test should check that a married EZ result returns the Joint residence exclusion and an unmarried one returns Single.